The host tests for the HR hub do not check that the "Спроси HR" help-desk form rejects an empty submission. They only fill the form in correctly and submit it. The test should also show that submitting first with the subject left blank produces the "Поле Тема заполнено неверно" message, and that filling the fields afterwards still gets the request created. Separately, the sick-leave test types its number with spaces ("910 302 114 578"). It should enter the number as one unbroken string of digits.

HrHub_ListsTheServicesEachUsersAccessListAllows_AndAskHrSendsItsHelpDeskForm currently drives petrov through the hub into S.H.I.E.L.D and opens "Спроси HR". It waits for "Вопрос в HR", types into fields 5 and 7, taps "Создать заявку", and expects RequestCreatedSuccessPage. Only the happy path of the form is covered. If the form's validation broke or showed no message, nothing in the suite would notice. I want one extra step before filling: tap "Создать заявку" on the empty form and wait for "заполнено неверно". Then fill the fields and submit again.

I put this into the same scripted session rather than writing a new test, because each Hr run boots a whole host and the navigation into the form is long. Reusing the session also shows something a separate test would not: after a rejection the form still accepts input and submits. The wait on the "until" step only proves some field failed. I add an assertion that petrov's transcript contains "Поле Тема заполнено неверно", which pins the message to the subject field specifically. The success check stays on the text after the last "> show", so the earlier error screen cannot satisfy it. Field indices 5 and 7 are probably unchanged after a validation error, but that needs a look, since error labels could shift the numbering.

In SickLeave_RegisteredByItsNumber_ShowsInTheHistory, I change the typed number to "910302114578" without spaces. A real user would likely type it that way, and the field's mask or validation probably handles spacing itself. The remaining flow and the "until 910 214" waits stay as they are.